When "Играть" is chosen in the menu, no game starts. The main loop sees the request and just waits. Selecting it should run the game in the same window. When the game ends, control should return to a working menu that responds to keys, so the player can choose again.

Main shows the menu in an 800x600 window. It sends key presses to the KeyDown of the screen being shown and redraws after each one. A loop polls Menu.Menu.GameFlag every 100 ms. When the flag is set, the loop has only a placeholder comment where the game should run, so nothing happens. The Game side now offers a blocking Play, which runs StartGame and then Step until exitFlag. I'll call it right there, on the main thread, rather than start a separate thread. This keeps drawing on a single thread, and exitFlag is volatile anyway.

StartGame takes over OnKeyDown, and the game may also set OnKeyPress for name entry. That means that after Play returns, I have to clear GameFlag or the next poll starts a new game. I also have to set OnKeyPress to null, reset the active menu button, redraw the menu, and restore OnKeyDown to KeyDown. A test should confirm that after the game exits, the menu is drawn, its highlight starts fresh, and arrow keys move it again.